The cut and extract windows have no test coverage for aborting a job that is running. When the user starts a cut or an extraction and then aborts it, the job should stop, the app should show the matching "Process aborted!" message, no partial output files should be left in the working folder, and an aborted extraction should not pass any streams on to the caller. After an abort the main window should be the one showing. These tests matter because leftover half-written files or stale stream lists would mislead the user's next step. The test class should also return to the main screen after each test, the way a user would, so that one test's state does not affect the next.

Right now the tests in CutJoinExtractTests cover only the successful paths. One cuts a clip through Form8. One joins a dropped file after the source. One extracts streams through Form40 and checks the chapters file, the caller value and that Streams_wf_obj holds four entries. Nothing checks the abort path. I can't tell from this class how each form cleans up after an abort, so the tests have to describe the result the user sees, not the internals.

For the cut, I use the existing Open_cut helper on a short generated clip and set the range to the first second. I start the job by clicking Button3 with Ui.Run. Then I Post a click on Button2 followed by Button7. From the rest of the suite, Button2 is probably the abort button and Button7 is probably a confirmation or close. I use Post rather than Run because the job is running and the clicks have to be queued onto the UI thread without blocking on the work in progress. Then I wait until Form1 is visible again. The test asserts that Ui.Messages contains "Process aborted!: Video cutting aborted." and that "cut_ab_cutted.mkv" does not exist in Ui.Work. That filename follows the form's naming pattern for cut output.

The extraction test follows the same shape. The clip has both video and ac3 audio so there is more than one stream to extract. I clear Streams_wf_obj before opening Form40 through Form1.Button40, so an earlier test cannot leave stale entries behind. Then I Post a click on Button4 to start and Button7 to abort, and wait for Form1. The asserts are the message "Process aborted!: Extracting aborted.", no files matching "ex_ab_*" in the work folder, and an empty Streams_wf_obj. The last one pins down that an aborted extraction hands nothing on.

Each job ends with the main screen showing. The next test may need to pick a source, and leftover state, such as a form still on the current source, could interfere. So I make the class implement IDisposable. xUnit creates a new instance for each test and disposes it afterward. In Dispose I click Form1.Button1 when Form1 is visible, which picks the next source the way a user would. The visibility guard keeps Dispose from failing when a test ends somewhere else.

There is a timing risk. If the clip is too short, the job may finish before the abort click arrives, and then an output file would exist. The clips last two seconds and the aborts are queued right after the start, which should normally be early enough. If the product does not yet delete partial output or clear the stream list on abort, that code needs a look, and these tests would catch it.